The test classes each carry their own copies of the same small helpers: vector closeness checks, scene building, component setup with fields, child objects and key presses. The copies drift, like the two camera classes' differing Near signatures. One shared set, reachable from every test file without qualification, is wanted.

CameraTests and CameraFollowTests each define a private static Near for comparing Vector3s. The first defaults the tolerance to 1e-3f, while the follow tests' copy requires it. Other test files repeat Scene, Add, Child and Press word for word. I'll move all of these into one static helper class and have each file import it with a using static directive. That way call sites stay unqualified and no test body needs editing. A shared base class would also work, but HouseTests already implements IDisposable and the helpers hold no state, so a static import is the lighter choice.

The shared Near keeps the optional 1e-3f default. CameraFollowTests passes the tolerance explicitly, so it is unaffected, and CameraTests' calls without a tolerance keep their meaning. I also need to watch that no remaining private helper with the same name shadows the imported one and silently differs. Files that imported System only for Action can probably drop it. HouseTests still needs System for IDisposable. The existing tests passing unchanged is the check.